Two pages call the album export and each wraps it in its own error handling to show the failure message and restore the progress indicator and application bar. The duplication is error-prone: a new caller could forget it, and an exception would escape. The export itself should report its own failure so every caller gets the same behaviour.

Today exportOneAlbum loops over the large* files and calls exportonePicture for each one, counting successes. Any exception ends the loop and reaches the caller. Both pages that trigger the export show the progress indicator, hide the ApplicationBar, and wrap the call in a try/catch that calls MessageBox.Show with the message. Only then do they restore the UI. That guard matters because otherwise an exception would leave the indicator on and the bar hidden. I want that handling in one place. So I'm moving the try/catch around the loop inside exportOneAlbum and reporting through ShowMessage, the helper it probably already uses for its success message. The two callers then shrink to a plain call, and the doc comment changes to say the error is shown instead of reaching the caller.

Because the exception is now caught inside, execution continues to the count check after the loop. I still need to confirm that check does not report success when count falls short. The zero-file case still reports 0. A test should make exportonePicture throw partway through and check three things: one error message appears, no success message appears, and the caller restores the indicator and the bar.